While a local recording is running, a click on the remote-record button starts a remote recording, and the reverse happens too. The two recordings then fight over the same recording state, so stopping one can leave the other broken or stuck. A click on either record button should start nothing while the other kind of recording is still running.

Today imgRecord_Toggle and imgRemoteRecord_Toggle each look only at their own flag. If _localRecord_Toggle (or _remoteRecord_Toggle) is false, the click sets that flag, swaps the icon to the recording image and starts a recording. Both recording threads share InRecThread and _RecordingAudio, though. A second recording can therefore start while the first thread still owns that state. Clearing _RecordingAudio to stop one would then stop both, and whichever thread finishes first resets shared state under the other.

The fix is to make the start branch in each handler depend on InRecThread being false. The stop branch stays as it is, so a click on the button that owns the running recording still clears _RecordingAudio and shows the "Stopping" tooltip. If InRecThread is true and the clicked button's own flag is false, the click does nothing. That also covers the short window after the owning flag is reset but before the thread exits. Checking the other button's toggle flag instead would miss that window, since InRecThread is the state the threads actually share. I'll also update the comments. A test should confirm that clicking remote during a local recording (and the reverse) changes neither the flag nor the icon, and that a stop click still works.